Saving the Limits tab overwrites the stored pressure unit when the configuration has no PressureUnits list. The unit combo is then empty or arbitrary, so a valid unit like "bar" gets lost. Without that list, saving should keep the stored unit unchanged.

When the Limits tab is saved, the code writes each limit back into m_LimitsNode, and it always copies cboPressureUnit.Text into Pressure/Unit. The comment I'm adding records the cause: the combo is filled only from a PressureUnits node. When a configuration lacks that node, the combo never gets the stored unit, and saving writes back whatever text the combo holds. That silently replaces the unit already in the XML. The numeric limits are still parsed with CurrentCulture and written with InvariantCulture. That part is unaffected.

I'll make the write conditional on the PressureUnits node existing under m_LimitsNode. I'm not trying to fill the combo from the stored value, because without PressureUnits there is no valid list to choose from. Keeping the stored unit is the honest result. A test should remove PressureUnits from the sample, change mtbPressureMaximum to 300, validate and press OK. It should then assert that Maximum becomes "300" and Unit stays "bar".